When the settings menu opens in the home town, the quality tabs can highlight the wrong option. They reflect the quality at the moment the GameManager woke, not the level the launch screen chose afterwards. The selected tab should match the current quality and stay pressable.

SettingsMenuGUI picks the highlighted tab from GameManager.instance.activeQualitySetting. It maps low, medium and high to indices 0 to 2, and any other value falls back to tab 0. That field is probably captured once, when the GameManager wakes. The launch screen sets the Unity quality level after that, so the menu shows a stale tab. I could make every caller that changes quality also update the field, but that has to be remembered at each call site. It is simpler to refresh activeQualitySetting from getGameQuality() each time the settings menu opens. MultiTabButtons also disables the selected tab's Button. In Unity a player could then not press that tab, so I am dropping that and letting the "Highlighted" child alone mark the selection.

Because selection no longer disables the button, I also have to change the LaunchTests Selected helper and the Program host output. Both should check only the Highlighted child. The home town test should set the quality level to 7 (Medium) after the first frame, the way the launch screen does. It should then open the menu and assert three things: tab 1 is highlighted, tab 1 is enabled, and tab 0 is not highlighted. After that, pressing tab 2 should still set the quality level to 8.